When a mark attachment rule matches, the run ends up holding both the original mark glyph and a positioned copy of it. The mark gets drawn twice, and the glyph and text lists grow by one each time. The matched glyph should instead be swapped in place for its positioned version, so each mark appears exactly once.

At the moment ApplyRule builds a positioned Glyph from the glyph at the run's current index. The offset is the mark anchor minus the base anchor on each axis. The code then inserts this copy into GetGlyphs() at that index and inserts a null into GetTexts() to keep the two lists aligned. Inserting pushes the original mark one slot later instead of replacing it. So the output holds the unpositioned mark and the positioned one side by side, and every later index in the run moves by one.

The fix is to call run.ReplaceGlyph at the current index. I need to check that ReplaceGlyph exists on the run type and what it does to the texts entry. It probably overwrites only the glyph and leaves the matching text as it is, which is what I want: the original character mapping stays attached and there is no need for a null placeholder. The header comment says the rule "inserts" a copy, so I'll change it to say it replaces the glyph.

A test should apply a mark-to-base rule and check three things. The glyph count is unchanged. The glyph at the mark's index carries the anchor-difference offset, for example (-200, -200) for the anchors in the comment. The text at that index is still the original text, not null.